After exiting and restarting the app, the login form is supposed to preselect the last user saved in Path. Today it does not: the user box is left unselected or wrong, and pressing Enter does not log the user straight back in. The saved user should be preselected.

On load, the login form binds CmbUser to the USERNO/USERNAME rows from UserValdty. It then reads USERNO from Path and, when that value is nonzero, assigns it to CmbUser.SelectedValue. The value passes through Val, which returns a Double. SelectedValue looks up the matching item by value, and a boxed Double 1.0 probably does not equal the USERNO value in the bound table. That value is likely an integer type, but the column type still needs a look. Because nothing matches, the saved user is never selected.

The fix is to convert the Val result to Integer with CInt before assigning it. The nonzero guard and the Try/Catch stay as they are. If USERNO turns out to be a different integer type, the conversion must match that type. A test should exit through File, Exit so that FormClosed writes Path, then show the main window again. It should check that the login combo shows "admin" with SelectedValue "1", that clicking Enter closes the login form without an "Unknown user name" message, and that Path still holds 1.